The script icon test for the workplace pin goes through the graphic document's point-transformation call just to learn where the pin lands on screen. It then asserts that position and derives the click and pixel-check points from it. That ties the test to a helper it is not meant to exercise. If that call is missing or behaves differently, the test fails for reasons unrelated to the icons. The test should check hit-testing, selection and red highlighting at a fixed, documented screen position instead.

Right now the test calls doc.GraphDoc.TransformPoint(pinIcon) and asserts the result is (40, 160). It then clicks and samples a pixel 20 px above that point. So the only thing the transform contributes is one known coordinate that the test already hard-codes in its assertion. The pin's own geometry is covered separately by the Bounds check (X 25, width 30), and that check stays. The transform is a document-level helper and not part of the icon handler's behaviour. I'd rather the icon test not depend on it, especially since related tests are also dropping checks on host-side API details.

The plan is to drop pinScreen and the TransformPoint call, and use the literal point (40, 140) for both GetGraphElementsByPoint and Paint(doc).GetPixel. I'll put a comment next to it saying this is 20 px above the pin's point on screen, so the number doesn't look arbitrary. The alternative is to compute the screen position myself from the view's scale and offset. That would just re-implement the transform inside the test and break just as easily, so a documented constant is simpler.

What has to stay pinned down: a click at (40, 140) returns pinIcon among the hits. SelectMe marks it Selected. The grip keyed Pin & "ICO_0" sits at (2, 2) in drawing units. The painted pixel there is clearly red, with R minus G above 60. The desk instance's block name, scale and rotation assertions and the desk-selection follow-up stay as they are. If the view setup earlier in the test ever changes its scale or origin, the constant will need updating, and the comment should make that obvious.